When a song is picked in the file browser but the file has vanished by the time the open is confirmed, the load should not hang or silently fail. It should end cleanly, show the user an error dialog explaining why, and leave the currently loaded song (such as the demo) untouched and ready.

In this test the demo song "The Dark" is loaded first. Then a temp file is written and selected through the path field. The browser's message reads "Selected: gone.ezproj", and the file is deleted before "Open" is answered. After that, the open path probably hits a read failure on a background job. My guess is that this leaves a load reported as in progress, or it touches the repository state so that neither an error nor the old song survives cleanly. I need to check how the load job reports failures today.

The wanted behaviour is that a failed read finishes the job, clears the in-progress load stat, keeps SongRepository in the Ready state with the previous song, and raises a dialog named "songOpenError" that the user can close. The test should pin down all three: the dialog appears, SongLoadStats().InProgress is null, and State is Ready. The other files need a look for where the open job catches the missing-file error and routes it to this dialog, not to an unhandled exception.